The migration step that rebuilds each rule's revision history reads the wrong kind of change record. When it gathers earlier values for a batch of signature IDs, it picks up changes filed as signature history instead of changes to the rule's source code. As a result, the rebuilt history can miss the real earlier revisions of a rule. It should draw on source-code changes, so that every rule's history reflects what its text actually was. The unused collector of kept overrides should also go away.

Right now the step builds a revisionText list from the current rules, using ValuesAsHistoryText over action, priority, target and threshold. It then loads dbContext.RuleChanges for the same batch of someSids, keeping only rows whose ChangedItem equals RuleChangedItem.SignatureHistory, and takes their SignatureId, SignatureRev, OldValue and CreatedAt. Those OldValue texts are what the earlier revisions get built from. If the record of what a rule's text used to be is filed under RuleChangedItem.SourceCode, then this filter finds the wrong rows, or none. SignatureHistory is probably the kind of entry this rebuild is itself meant to feed, so reading it back gives at best a partial picture.

The fix I want is the narrowest one: swap the ChangedItem predicate to SourceCode and keep everything else the same, including the someSids batching, the projected fields and the later grouping. I'm not widening it to accept both items, because mixing them could put duplicate or mismatched OldValue forms into one SID's history. One thing needs checking: whether any rules had only SignatureHistory rows and relied on them. A test should seed one SID with a SourceCode change and a SignatureHistory change. It should then assert that only the SourceCode OldValue ends up in the rebuilt revisions, and that SIDs outside the batch are ignored.

Separately, KeptOverrdeWarnCollect grouped rows whose SignatureThresholdOverride is not null by the reason from WhySuricata8CannotLoad, with counts of rows and distinct, ascending SID lists. The misspelled name and the now-unneeded reporting make it dead weight, so I'm removing it. I still need to look for callers, and to decide whether KeptOverride and WhySuricata8CannotLoad have other users before touching them.